Setting the encoding key through the typed picklist property writes the enum member name, such as "UTF8", rather than the real picklist text, such as "UTF-8". Salesforce expects the real picklist text, so a value written this way is not a valid picklist entry. Reading has the same gap: a stored "UTF-8" probably does not parse back to the matching member. The typed property should write each member as its picklist text and read those texts back to the right member, so values round-trip.

Today the EncodingKeyPicklistValue setter writes value.ToString() into EncodingKey whenever the value is not Unknown. The getter calls EnumHelper<EncodingKeyPicklistValue>.TryParse on EncodingKey and falls back to Unknown. The enum's own doc comment already says the member names differ from the picklist texts, UTF8 against UTF-8 for example. So the stored text is spelled like the member, not like the picklist. A real "UTF-8" coming back from Salesforce most likely lands on Unknown, unless EnumHelper matches on something other than the name, and that still needs a look.

The enum members carry Description attributes, so matching on those is the route the code itself suggests. Those descriptions are human labels, though, like "Unicode (UTF-8)", not the picklist values. Instead I'll keep a private static array of the exact picklist texts, in the same order as the enum members. The setter then indexes it by the member's integer value, and the getter looks up EncodingKey with Array.IndexOf and casts the index back. This depends on the members starting at 0 with no gaps, in declaration order. I need to check that Unknown is not member 0. I also need to confirm the ten texts line up with UTF8, ISO88591 and the rest. A member outside the array's range falls back to ToString, so a member added later without a text still writes something. In the getter I keep the TryParse fallback after the lookup, so old rows that hold member names still read correctly.

IndexOf matches exactly, so "utf-8" does not match. It then falls through to TryParse, whose case handling needs checking. A null EncodingKey should not match anything in the array, so it should still go down to TryParse. The enum doc comment should now describe the mapping. Tests should pin down three things: every member round-trips through the setter and getter, UTF8 is written as "UTF-8", and a legacy "UTF8" still reads back as UTF8.